When the soccer ball's sweep touches several goal colliders at once without max fever, each one reports a Default goal, so a single shot can score more than once. One shot should count as exactly one goal, with or without fever.

In the collision check, hits tagged "soccer_targetnormal" or "goalline1" call Goal. With m_isMaxFever set, it scores Target1 and returns right away. Without fever, it scores Default and then breaks out of the switch only, so the loop goes on. Any further goal collider in the same sweep calls Goal(Default) again. That branch asymmetry is the whole bug. The ball touching both the target and the goal line in one frame is a likely way to trigger it.

The fix is to return after the Default goal as well, the same as the fever branch, and to update the comment to match. I am not adding a "scored" flag or deduplicating later, because the early return already sets the pattern here. One side effect: any hits later in the loop, including non-goal cases, are no longer processed after a Default goal. That is already true for fever, but it still needs a look. A test should sweep through two goal colliders without fever and check that Goal is called exactly once with Default.